Pedestrians on the base walkways keep doubling back. A walker reaches a node, turns round and heads back the way it came, which looks aimless and breaks the sense of people going somewhere. Walkers that pause to idle or work at a node make the same U-turn when they set off again, and so do walkers released when construction stops. Walkers should carry on past each node to a different neighbour, or now and then take a bridge, and not return to the node they just left. A test should check this for walkers that are not on bridges.

The per-frame walk update snaps a walker onto its target node when it gets there and sets From to To. Only then does it call NextNode to pick the next target. If the walker stops to idle or work, NextNode is called later, when the timer runs out, or from the branch that sends workers back to walking once the plot is no longer being built. Per its comment, NextNode picks the next node "without turning back", and it relies on From being the node the walker has just left. By the time it runs, though, From has already been overwritten with the node the walker is standing on. So the guard compares against the wrong node, and the previous node is a valid choice again. That is the source of the U-turns.

The fix is to choose the next node at the moment of arrival, while From still holds the node left behind. After that I shift From to the arrived node and set To to the chosen one. With the decision made up front, the idle and work cases no longer need to decide anything. When their timer expires they just switch back to "walk" and head for the To they already have. The plot-finished branch likewise just flips work to walk. I prefer this to saving the previous node in a separate field. It keeps one call site, and a pause cannot change the direction a walker had already chosen.

One behaviour changes: a walker now chooses its next node the moment it arrives, not after its pause. Dead ends are worth a look. If NextNode has no option other than going back, it has to fall back to that rather than fail, and I should check how it handles such nodes. Walkers that were set to work by the plot mid-walk keep their existing To, which is fine.

The test should place walkers that are in "walk" and heading for a non-bridge node exactly on that node, then step one frame. It should assert that their new To differs from the From they had before. Bridge targets are left out, probably because the bridge crossing follows its own rules. The test should run over several rounds and require a meaningful number of arrivals, so that it cannot pass without checking anything.